A standard event template carries only a title. When an occurrence is closed with a standard event, the incident that gets created has no owner, priority or department, so users have to fill these in by hand every time. Templates should let users pick an owner, a priority and a department in the template dialog, show them again on edit, and pass them to the incident made on close.

Today a StandardEventTemplate has no owner, priority or department fields. Closing through OccurrenceCloseCommandHelper.CloseOccurrence with a template ID therefore leaves the resulting OccurrenceIncident without those values. I plan to add OwnerPersonID, PriorityID and DepartmentID to the template and its persistence. The details view gets three lookup editors: people and departments come from the reference list cache, and priorities come from the lookup list cache under the incident priority key. That matches how incident screens probably already fill the same editors, and it keeps the lists the same. The close path then has to copy the three values onto the incident it creates. Where exactly that copy belongs in the creation code still needs a look. A template with none of the three set should probably leave the incident unchanged, so the copy must tolerate empty IDs.

The test pins down the close path end to end. It saves a fresh priority and a template with owner 3, that priority and department 3. It closes a new occurrence through CloseOccurrence, accepting the IncidentCreatedConfirmationDialog. It then reloads the occurrence, follows ParentID to the incident, and asserts all three IDs in a single comparison. A separate UI test covers picking, saving and redisplaying the values in the dialog.